The float curve in AnimCurveData and the colour keyframe track each carry their own copy of the same keyframe search: find the segment that contains time t and how far along it t lies. Other keyed data needs the same lookup too, and copying the loop again invites the copies drifting apart. I want one shared, public way to find the segment and fraction. Both evaluators must return exactly the values they return today.

Right now both evaluation methods run the same search. They return the first key when t is at or before m_times[0]. Otherwise they walk forward to the first time t is at or below, compute the fraction within that span (1 when the span is zero), and lerp. Past the last key they return the last value. The only real difference between the copies is the lerp: Mathf.Lerp on floats versus Color.Lerp on colours. I could pass the lerp in as a delegate or make the search generic, but that brings allocation or awkward constraints for very little gain. So I'll factor out a public static helper on AnimCurveData. It takes the times array and t and returns the key index t is at or past (0 before the first), plus the fraction f toward the next key through an out parameter. Each caller then lerps between index i and Mathf.Min(i + 1, length - 1) with its own type. Other keyed data can probably reuse the same helper, but those call sites still need a look.

I need to check that the results are unchanged. Before the first key, the helper gives index 0 and f = 0, so the lerp yields the first value. Past the end it gives the last index and f = 0, and the Min clamp keeps i + 1 in range. A single key works the same way. A zero-length span still gives f = 1, which lands on the later key as before. Empty arrays are still handled by the callers before the helper runs. One subtle shift is that past the end, the index now comes from times.Length rather than the values length, so values and times are assumed to be the same length. Tests should cover t before, exactly at, between and after keys, duplicate times, and a single key, for both floats and colours.